The bounty-quest job (job 17) has no end-to-end test. Nothing checks that today's quests are listed and refreshed, that one can be taken, that an unknown quest id is not sent, that assigning a pet starts the quest, or that removing the pet asks first and then stops it.

The panel that lists today's quests also misbehaves when reopened. It subscribes to the daily-refresh event every time it is shown but only unsubscribes when it is destroyed. Each reopen adds another handler, so one refresh redraws it several times, including while it is hidden.

Both need fixing.

The quest list panel subscribes `OnShow` to `Game.onhook.onDayQuestingRefresh` in `OnEnable` and calls `OnShow` straight away. It only unsubscribes in `OnDestroy`. The code even has a comment saying so: each enable/disable cycle adds one more subscription. The UI manager probably keeps panels alive and just hides them. The flow I want to test depends on that: after a quest is taken, the picker's game object is inactive, not gone. So every reopen stacks another handler, and a single refresh runs `OnShow` once per past opening, even while the panel is hidden.

The fix is to move the unsubscribe from `OnDestroy` to `OnDisable`, so it pairs with the subscription in `OnEnable`. I considered two other ways. One is subscribing once in `Awake` or `Start`. That would stop the leak, but the hidden panel would still react to refreshes, and `OnEnable` would still need to call `OnShow` itself. The other is doing `-=` before `+=` in `OnEnable`. That works, but it hides the lifecycle pairing instead of stating it. With the `OnEnable`/`OnDisable` pair, the panel is subscribed exactly while it is visible.

There are a few edge cases. Unity calls `OnDisable` before `OnDestroy` when an active object is destroyed, so nothing leaks on teardown. Removing a handler that is not subscribed is a no-op in C#, so an object disabled without ever being enabled is fine. The comment describing the leak goes, and the remaining comment on the unsubscribe stays accurate.

For the test I walk the whole job as a player would. I open the questing view and expect "0/5". I open the selector and expect more than one quest row, and the info label "今天悬赏任务还剩余" followed by the row count and "/5". I press refresh and wait until `m_QuestingRefreshTime` is 3600. The rows should then match `m_DayQuestings` as a set, and a row's Name label should show the quest table's name. Clicking a row should take the quest, hide the picker, show "1/5", and list one `QuestItem` with the same name. Reopening the selector and refreshing is exactly where stacked handlers would show up.

Next I pick quest id 999, which the table doesn't know. After a short wait, the taken list should still have one entry. I still need to check that `OnEventSelectItem` actually rejects ids missing from the quest table rather than sending them on. If it doesn't, that guard is part of this work.

Then I assign the one pet through the monster selector. I wait until `m_CurQuesting.m_OnHookID` is the taken quest. `m_TotalPower` should read "1", and `m_RemainTime` should end with "/" plus the quest's `m_NeedPoint` and ")". Finally I deselect the pet. That should raise a dialog saying "移除苦力会导致当前悬赏任务终止，确定继续么？". Answering yes should reset the hook id to -1 and empty the pet list, leaving the remaining-time label empty and total power at "0". The test relies on the existing helpers `Start`, `Open`, `Rows`, `Wait` and `OnScreenDialog`.